When video stream capability discovery with new profiles fails, the fallback to existing profiles can still carry over encoder capabilities from the failed attempt, so results may mix both attempts. Separately, if the caps builder has no configuration, the step that decides whether to delete unused profiles throws. Both paths should degrade cleanly.

In GetVideoStreamSpecificCaps, the first attempt builds encodersCaps from newly created profiles. If the response is not OK or the list is null or empty, the code resets the response to OK, logs a warning and retries with existing profiles. When the response fails but the list already holds entries, those partial entries survive into the retry, which probably adds to the same list. I want the fallback to start from an empty list, so I clear encodersCaps in that branch. That branch also runs when encodersCaps is null, and Clear is not valid on null, so the null case needs its own look before I rely on this.

Later, paramDeleteUnusedProfiles comes from indexing m_capsBuilder.Configuration.InternalCapabilities directly. If Configuration is null, that dereference throws. I guard only the null Configuration and yield a null parameter, which the existing check already reads as "do not delete". I keep the direct indexer because the comment says the key must be present. Tests should cover a failed first attempt with partial caps, where the fallback result holds no stale entries, and a null Configuration, where no exception is thrown and no profiles are deleted.